The shop code for cars and skins is more roundabout than it needs to be. The localization loop copies each car and skin entry into a local before setting its name. If those entries are value types, the translated names never reach the arrays the shop reads from, so players would see untranslated or stale names. The pilot toggles fetch the same `Controller` twice, and one coin check has extra parentheses. I want the translated names to land reliably on every car and skin entry, and the surrounding code simplified without changing any other behaviour.

Right now the localization routine builds a padded term key for each index, such as CARS/CAR_01 for index 0 and SKINS/SKIN_10 for index 9. It then does `CharacterData d = players[i]` (or `SkinData d = skins[i]`) and assigns `d.name`. That is fine if those types are classes. If either is a struct, the assignment only changes a copy and the array entry keeps its old name. I still need to check how `CharacterData` and `SkinData` are declared. Either way, writing straight to `players[i].name` and `skins[i].name` is correct for both classes and structs, so I'll do that. I won't add a write-back line after the local assignment, which would be another fix the current shape suggests.

The pilot helpers have a plain redundancy. `EnablePilots`, `DisablePilots`, `EnablePilot(int)` and `DisablePilot(int)` each get the `Controller` from the player object and then call `GetComponent<Controller>()` on that controller again. That second lookup returns the same component, so one lookup and a direct call to `EnablePilot()` or `DisablePilot()` does the same work. The loop that disables each car's `AudioSource` can also become a single expression. It still throws if a car has no `AudioSource`, as its comment warns. I'm keeping that behaviour, since adding a null check is a separate decision. The mission purchase check, `GameData.LoadCoin() >= missionPrice[nm]`, only loses a redundant pair of parentheses. Its comparison and indexing stay exactly as they are, including the need for `missionPrice` to cover every absolute mission index.

Nothing outside these methods needs to change, because no signatures move. The same style tidy-up is going into the `GUICallbacks` `Awake`: the `instance` assignment drops the class qualifier, the `isiOSorAndroid` assignment drops `this.`, and the platform check loses its extra parentheses, with the same result.

A test should run the localization routine with a stub translator and assert that every `players[i].name` and `skins[i].name` holds the expected translation, including the boundary between one-digit and two-digit term keys. It should also check that the enable and disable pilot methods reach each car's `Controller`, both in the loops and for a single index.